The Paragraf info block displays nothing. Setting its title, adding a one-column or two-column record, and clearing it all do nothing, so tower and building info panels come up blank. These calls should put their text into the paragraph's labels and clear them again.

Right now every public member of Paragraf is an empty stub. The title setter, both AddRecord overloads and Clear have empty bodies. Callers that fill a paragraph with tower attributes get no visible text. The class already holds labelTitle, labelLeftColumn, labelRightColumn and labelCentralColumn, so the simplest fix is to write straight into them. The title setter sets labelTitle. The single-argument AddRecord sets the central label, and the two-argument one sets the left and right labels. Clear empties all four. I am not adding any list or layout logic. Each paragraph shows one record, and "Add" really means "set", so a second call replaces the text instead of appending to it.

Clear matters because paragraphs are probably pooled, and a reused paragraph must not show text from the last tower. The BuildingMenuInfo side clears its pooled paragraphs before showing new text. A test should hover a tower button and check that the info title label reads the tower's name, for example "Arrow Tower".